The colour-description handling in FrameHeaderParser relies on bare magic numbers. Unnamed colour codes are replaced with a literal 2. The RGB matrix check compares against a literal 0. The name lookups cut off at hard-coded bounds of 23, 19 and 15. None of these say what they mean, and the bounds can silently drift from the enums they guard. I want the same behaviour expressed through the existing ColorPrimaries, TransferCharacteristics and ColorSpace enum members, so the intent is readable and stays tied to the enum definitions.

When the colour description is present, the parser currently reads primaries, transfer and matrix coefficients as bytes. If GetPrimariesName, GetTransferName or GetColorSpaceName returns null or empty for a value, it overwrites that value with 2. It then checks whether MatrixCoefficients is 0 to decide on RGB handling per pixel format. Each Get*Name helper rejects values at or above 23, 19 or 15 before indexing its table. The code works, but the numbers only make sense if you already know that 2 is "unspecified" and 0 is RGB in these enums.

I plan to replace the literals with the matching enum members. The fallbacks become (byte)AVCOL_PRI_UNSPECIFIED, AVCOL_TRC_UNSPECIFIED and AVCOL_SPC_UNSPECIFIED. The RGB test casts MatrixCoefficients to ColorSpace and compares it with AVCOL_SPC_RGB. The bounds become comparisons against AVCOL_PRI_NB, AVCOL_TRC_NB and AVCOL_SPC_NB.

The enum values are outside the lines I'm working from, so I still need to confirm some of them. I need to check that UNSPECIFIED is 2 in all three enums and that AVCOL_SPC_RGB is 0. I also need the NB members to equal 23, 19 and 15 exactly; otherwise the bounds shift and behaviour changes. If any of them differs, I'll keep the literal or fix the enum rather than quietly alter which codes count as named. Comparing the enum directly instead of casting to int keeps the guard tied to the type. The "Values of 23/19/15" comments may deserve rewording later, but they stay accurate if the NB values match.

A test should feed codes just below and at each bound and check the name lookups. It should check that an unnamed code comes back as 2, and that matrix 0 still takes the RGB path.